The file-selection dialog types used by the library file browsing code live under the namespace Agilent.MassSpectrometry.CommonControls.TallalorFolderSelectionDialog, and the dialog interface is now called ITallalorFileSelectionDialog. This file still refers to the old AgtFolderSelectionDialog namespace and the IAgtFileSelectionDialog interface, so it no longer builds. It needs to use the current names, in step with the other callers, so that the project compiles again.

This file imports Agilent.MassSpectrometry.CommonControls.AgtFolderSelectionDialog. Where the spectrum library file browser is built, it also spells out the fully qualified IAgtFileSelectionDialog type for the local fileBrowser and the fully qualified DialogMode.Open. The namespace has become TallalorFolderSelectionDialog and the interface ITallalorFileSelectionDialog, so the using directive and both qualified names fail to resolve. The fix is a rename, not a behaviour change. I update the using line and the two fully qualified references. I keep the explicit qualification the file already uses instead of shortening it to rely on the using directive, because that keeps the change to one file's naming. DialogMode.Open is still the enum member passed to QualFileDialogHelper.CreateFileDialogAndSetParameters. Everything else in the call stays the same: the arguments, m_libraryPath, and spectrumLibraryFileOpenControl.

The other callers get the same rename of the using directive and the declared type. The helper probably already returns the renamed interface, so that part still needs a look. Beyond compiling, a test should check that the library browser opens in m_libraryPath with the xml and L filter and in open mode, just as it did before.